In the admin user-browse grid, applying a filter works on the first page, but moving to another page drops the filter and shows unfiltered results. Filtered results should stay filtered while paging, and applying a new filter should start from the first page.

The grid's filter handler builds `this.filterExpression` from the column list, the operator list and the text box, escaping single quotes, and then calls `BindGridFromSession`. Both paging handlers, `Page_Grid` and `BrowseUserDataGrid_PageIndexChanged`, only set `CurrentPageIndex` and rebind. `filterExpression` is an instance field, so it is probably empty again on each postback. That means the rebind on a page change probably runs with no RowFilter and the user sees unfiltered rows.

I'll store the finished expression in ViewState when the filter is applied and read it back in both paging handlers before rebinding. I prefer this to rebuilding the expression from the dropdowns and text box, because the user may have edited those controls without pressing filter. `Convert.ToString` gives an empty string when nothing is stored, so paging with no filter still works. Applying a filter also needs to reset `CurrentPageIndex` to 0, so a short filtered result never lands on a page past its end. A test should filter, page forward and check the rows still match, then apply a new filter and check it shows page one.